In the picture-in-picture view, a called-direction event stays stuck at the head of the queue until the first result has finished. This is because the state only becomes "waiting" after a result. So if a direction is called before any result, nothing happens until one completes. Showing the PIP should make such events proceed right away.

Separately, reloading the PIP after a pause fails when the object has no Skybox. It should skip the sky change instead of erroring.

Right now `state` starts at STATE_NONE, and only OnResult moves it to STATE_WAIT. In PlayPIP, a VSCalledInfo event is handled only when `state == STATE_WAIT`. Any other state puts it back at the head of the queue. So a freshly shown PIP blocks every called-direction event, and everything behind it, until a first result arrives. The fix is to set `state = STATE_WAIT` in ShowPIP. It goes with the other per-show resets there (lastExecOppTime, isBoomHomerun, isOutsideHomerun), before SetRandomCamera and the pipAI branch. I could instead loosen the PlayPIP check to also accept STATE_NONE. But that would also let events through whenever the state is NONE for some other reason. Making ShowPIP set a known initial state is narrower and matches how OnResult already works. The comment in PlayPIP has to change to say that both ShowPIP and OnResult set STATE_WAIT.

In ReloadPIPForPause, the Skybox from GetComponent can be null. Assigning `sb.material` on it then throws before `abm.UnloadAsset` runs, which probably leaves the bundle loaded. I'll guard the assignment with a bool check on `sb`. UnloadAsset then always runs.

Tests should check three things:
- A called-direction event queued right after ShowPIP is handled without any earlier OnResult.
- Calling ShowPIP again resets the state to STATE_WAIT.
- Reloading after a pause on an object without a Skybox finishes and unloads the bundle.